The example scene gives the presentation panel its own plain transcript bubble. It looks different from the chat window's messages and duplicates the same prefab setup. Presentation transcript entries should look exactly like chat window messages, so both views stay consistent.

Right now the scene builder builds a separate bubble for the presentation panel in PresentationBubblePrefab. It is an Image named "PresentationMessage" under Prefabs, with a ChatbotMessage component and two empty Text children, "MessageOwner" and "Message". That result is assigned to the panel's chatMessagePrefab. It is a second, plainer copy of what the chat window already uses, so the two transcripts drift apart visually. I'll drop that builder and point chatMessagePrefab at the existing "ChatMessage" child of Prefabs. That is better than restyling the copy, which would only keep two definitions in sync by hand.

There are two edge cases. First, Prefabs.Find("ChatMessage") returns null if the chat window's prefab hasn't been built yet, and then .gameObject throws. I still need to check that the chat window setup runs before the presentation setup. Second, the presentation code probably expects a ChatbotMessage with "MessageOwner" and "Message" children. I need to confirm that the chat bubble has the same structure. A test should check that a presentation turn adds an entry based on the chat bubble to contentArea.